The structure surface builder no longer builds against the reworked analysis model and surface-node graph. The model is now constructed from a tolerance, not the old info object. The node type exposes a different link-walking call. The loop curve and surface helpers are plain static calls instead of going through a default instance. A bare `Result` in the curve-picking prompt is also ambiguous. I want the builder compiling again and tracing loops the same way, so that surfaces can still be generated from picked beams.

Today the builder's constructor creates its empty working model from `model.AnalysisModel.Info`. `StructureAnalysisModel` now probably wants the source's `ModelTolerance`, so I pass that. The new model still starts with no nodes or elements and keeps the tolerance that loop joining depends on. The comment above it still speaks of sharing the source's info, so it is worth a look. In the curve prompt, `Result.Success` is probably ambiguous now that the surrounding namespaces have changed. Fully qualifying it as `Rhino.Commands.Result` is the least intrusive fix and leaves the `using` directives alone.

The loop trace walks from `current` back to the start node. At each step it asks the node which link to leave by, given the node it came from, then marks that slot in `States` as visited. The reworked `SurfaceNode` keeps its links in anticlockwise turning order and leaves by the link before the incoming one. Links, states and loop centroids share one index. So the replacement call, `NextLinkIndex(previous.Index)`, returns an index that is valid for `States` directly. I keep the rest of the walk unchanged rather than recomputing angles here, since the ordering now lives in the node.

The loop helpers move to a static partial `CurveUtilities`, so the `.Default` indirection goes and the argument lists stay the same. `CreateLoopCurve` returns null unless the joined curves form exactly one closed curve. `CreateLoopBrep` tries a planar face first. Failing that, it builds an edge surface only for loops of at most four curves, and otherwise returns null. Both call sites already skip nulls. The node-id and element-adding renames elsewhere (`Index`, `AddElement`) also have to land for this to build.

A test should cover a square of four beams: it gives one loop, a closed curve and a planar brep. It should also cover an open chain, which gives no curve, and a non-planar loop of five edges, which gives no brep.